The category paging code in the SalesItem forms uses variables named `take` and `skip`. They hold the exclusive lower and inclusive upper `Order` bounds, not LINQ take/skip counts, so readers are misled and need apologetic comments. The names should say what the values are, and the behaviour should stay exactly the same.

Here the page filter computes `take = (_pageCatCurrent - 1) * _pageSizeCat` and `skip = _pageCatCurrent * _pageSizeCat`. It keeps items with `Order > take && Order <= skip`. So `take` is the exclusive lower bound and `skip` the inclusive upper bound. Those names suggest LINQ Skip/Take semantics, which is the opposite reading. The comment already admits as much. I'll rename them to `fromOrder` and `toOrder` and update the comment. I won't rewrite the filter as Skip/Take, because that would page by position instead of by stored `Order` values. Pages with gaps, or items with Order 0 or below, would then behave differently.

The same misleading pair appears in the other SalesItem forms: in the category and item paging and in the CategoryView paging. Those get the same rename so the names stay consistent. Their comments that begin with "Despite the names" get reworded. The arithmetic and comparisons stay untouched. A test should confirm that page 2 with size 12 still yields Orders 13 to 24 and that Order 0 never appears.